The Advanced Admin "Platform Components Verification" page in the management console web app has no test. A regression could break it without notice. We need a check that the page loads for a signed-in user, lists its component checks, and shows the not-enough-credits message instead of failing.

The other tests in this file follow one pattern. They start a StandInWebHost for "005_AlneDexManagementConsoleWeb", sign in, request a page, read the body, and assert on markup such as id="grdDocuments". I'll reuse that pattern for the verification screen rather than build a separate harness or call the controller directly. Going through the host exercises routing, authentication and view rendering together, and that is where a broken screen usually shows up.

The test requests /AdvancedAdmin/PlatformComponentsVerification/Index and asserts HttpStatusCode.OK, passing the HTML as the failure message so an error page is visible in the output. It then pins two strings. The first is the exact text "There are not enough credits to perform this action.". In this environment the screen should show that message and still render, not throw. The second is the label "Carmefirma (Timestamp Provider)", which shows that at least one component check is listed. I'm matching visible text rather than element ids because this view probably has no stable id for its checks. Nothing else needs to change.